In the generated PDF, the OK/NO check icon next to the "Rischio Credito" coherence sentence does not render reliably, even though the sentence itself appears. The icon should always show correctly for both the coherent and non-coherent cases, matching the other indicator rows.

Right now, when `datiSezione.Indicatori[0].RischioCredito` is false, the section adds an `Image` built from `streamNO`; otherwise it uses `streamOK`. These are probably single `Stream` instances opened once and shared with other icons earlier in the section. Once an `Image` has read a stream, its position is likely at the end, or the stream may already be closed. The credit-risk icon then comes out empty or broken, while the label next to it still renders.

Rewinding the shared streams with a seek is fragile, because I don't know whether `Image` keeps, closes or reads the stream lazily. So I'll open a fresh resource stream for each image with `assembly.GetManifestResourceStream(checkNO)` or `checkOK`, using the resource names already in scope. One thing to watch is that `GetManifestResourceStream` returns null for a wrong name. I'll also check whether other indicators in this file still reuse `streamNO`/`streamOK` and have the same problem. A test should generate the section with `RischioCredito` true and false, alongside the other indicators, and confirm the right icon appears beside each sentence.